The Kafka test and the AutoFlow test each build their own copy of the Tb_SystemPara table definition, two text columns keyed on paraname. If the real schema in SystemCls changes, these copies drift and the tests seed a table that no longer matches. The tests should use the application's own definition.

The Kafka test seeds the child's SettingDevice.set before the child starts. It creates Tb_SystemPara from a hand-built TableStruct: TableStruct.Pre_TableName plus "SystemPara", paraname and paravalue as Text columns, and paraname as the key. It then inserts the three Kafka_Topic_*_Time rows. SystemCls already holds this same definition as Tb_SystemPara, but it is private, so the test had to repeat it. AutoFlowTests repeats it too. The comment notes that SystemCls.Init keeps rows already there, so the seeded table has to match what Init expects.

I will make SystemCls.Tb_SystemPara public and pass it straight to set.CreateTable in both tests. I considered a shared helper in the test project, but that would still be a second copy of the schema, so I rejected it. Making the field public only widens its visibility. It stays static readonly, so nothing can reassign it. The positional two-value inserts stay as they are. The existing asserts on "ok" still confirm that the inserts fit the real schema.